On SoundEventManager, the optional parameter of StopLoopNow is called `delay`, but it is passed on as the fade duration for stopping the loop. It should be named for what it does, matching the other stop-loop overloads. The pooled AudioSource getter also has a needless temporary that could go.

StopLoopNow(AudioClipConfig a, float delay = 1) just forwards its argument to a.StopLoop. The overload just above it, which takes a RefAudioClip, calls findcfg(refaudio).StopLoop(fade). So the value is a fade length, and the name `delay` suggests the stop is postponed rather than faded out. I am renaming it to `fade` and keeping the type and the default of 1, so positional callers are unaffected. Any caller using the named argument `delay:` will no longer compile, so I need to search the project for those and update them. The change in behaviour is nil, so a test only has to confirm that StopLoopNow still reaches StopLoop with the value it was given.

While I'm in this file, the method that hands out an AudioSource either adds a new component or pops one from pipeAudio. It stores the popped value in a local `ret` and then returns it. Returning pipeAudio.Pop() directly does the same thing, so I'm collapsing it.